Deleting a staff salary payment does not work today. The save path has branches for the other operation types, but none for deletion. I want deleting a payment to remove the salary slip and the payment record. Any advance that salary recovered should get its balance back, and the Tally integration should see the deletion, so the books and advance balances stay consistent.

The save routine chooses queries by iOType and queues each one through dbSync.InsertIntoDataTable. The branches before this point cover the other operation types. Nothing handles iOType == 3, so a delete request queues nothing for the payment. A salary slip in PaymentTypeWise_Fixed can record an AdvSalary deduction against an advance through PayId_Advance. If I only delete the rows, the Balance on that advance's StaffPaymentTable row stays reduced for good. Order therefore matters. First I restore the balance with a joined UPDATE that adds pf.AdvSalary back to sp.Balance, limited to rows with AdvSalary > 0. Then I delete the PaymentTypeWise_Fixed row, then the StaffPaymentTable row, both scoped by TrainerId and PayId. Last, I queue ct.getTallyIntegration_U_SQL with operation 3.

I should still check that the database engine accepts the multi-table UPDATE syntax. I also need to check whether the IsDetailsUpdate block that follows should be skipped on delete. A test should delete a salary that recovered an advance and confirm the advance balance comes back, both rows are gone, and a Tally delete entry is queued. A second test should delete a salary with no advance and confirm no other balances change.